In the grid cell-painting code of the UI, several locals have cryptic or misspelled names. There is `col4` for the hidden "Special" column, `foregroud` for the text brush, and `osrc` for the untruncated cell text. These names make the painting logic harder to read and search, and the typo is easy to copy elsewhere. Rename them to descriptive, correctly spelled names so that what each one holds is clear. Behaviour must stay exactly the same: the same column, the same colours, the same truncation and the same tooltips.

The grid setup creates a hidden text column named "Special", whose Tag carries the row's column-zero update. It is held in a local called `col4`, which says nothing about its purpose. In the paint handler, the yellow text brush is spelled `foregroud`. The handler saves the cell text in `osrc` before trimming it while `MeasureString` reports it wider than the cell bounds and its length is above 5. After that, `osrc` is compared with the trimmed text to decide whether the full text goes into the cell's `ToolTipText`. None of these names is wrong in behaviour. They only hide intent, and one is a misspelling.

I'll rename them to `specialColumn`, `foreground` and `originalText`. All three are method locals, so every use is inside the same method. For the brush, that means the `DrawString` call and the `Dispose` at the end. For the saved text, it means the comparison and the tooltip assignment. A rename on only some of these uses would not compile, which is a useful guard here. I'm not touching the null check after `new`, the literals, the truncation loop or the dispose order, because this is meant to be a pure rename. The matching local renames in other UI files, such as the connection-retry loop and the XML helpers, follow the same idea but are independent of this file.

No new test is really needed beyond a build. If anything, a check that a long cell value still gets the full text as its tooltip, while a short one goes through the else branch unchanged, would confirm the paint path behaves as before.